The page data classes carry redundant casts, such as `as IList`, `as IHeaderControl` and `as IPageContent`, on values that already have the target type. This clutters the code and trips analyzer warnings. Remove these no-op conversions and the single-use temporaries around them without changing behaviour.

In this file, the header-controls property returns `HeaderControls as System.Collections.IList`. The header-control factory ends with `return instance as IHeaderControl`. The language-version loop adds `item as IPageContent` into `langVersions`. A plain `as` cast to a type the value already has is an identity conversion, so it never produces null here. Each `as` only adds noise and hides what the real types are. I drop the casts and return or add the values directly. I don't switch to hard casts, because those would suggest a runtime check that isn't needed. The provider code has the same pattern, a temporary `IList` or `DataRow[]` used only once, so I inline those into the `foreach`, the call or the `return`.

This is only safe if each expression's static type already converts implicitly to the target. If one didn't, the build would fail rather than behave differently. Probably `HeaderControls` is an `IList` and `item` implements `IPageContent`. A compile, plus the existing page and localization tests, should confirm that nothing changes.